The sheep's patrol state never seems to run its logic. The patrol sound doesn't play, the agent doesn't resume moving, no patrol point is picked, and the attack/chase checks on update never fire. The enter, update and exit callbacks should actually be invoked by the animator.

In PatrolSheepScript, which derives from StateMachineBehaviour, the callbacks are declared as private methods with the wrong parameters: OnStateEnter(Animator), OnStateUpdate(Animator) and a parameterless OnStateExit(). The base class declares these as virtual methods taking (Animator, AnimatorStateInfo, int). So these are probably just unrelated methods that the animator never calls. That explains why nothing in the patrol state happens: no playPatrolSound, no _nav.Resume(), no _dest chosen from patrolPoints. I'll declare all three as public overrides with the full signature and keep the bodies as they are. Using override makes the compiler reject any future signature mismatch, which is better than guessing a message-style name.

The same wrong-signature pattern runs through the other creep behaviours: idle, attack and patrol for sheep, mage and warrior, plus death for the mage. They all need the same fix, or those states stay dead too. That matters most where one state hands data to another, such as IdleWarriorScript passing _dest to the patrol behaviour on exit. The unused stateInfo and layerIndex parameters are harmless. A test should check that entering the patrol state resumes the NavMeshAgent, sets _dest to one of the patrol points, and plays the patrol sound. It should also check that the update runs every frame while the state is active.